Several save and batch-update operations (for example, batch-modifying meal types and payment methods) report success to the caller even when the database update affects nothing. They should report failure, with the message "操作失败", so that users and the UI do not treat a silent no-op as a successful save.

In these BLL methods, `return_model` is returned at the end no matter what happened. The success branch writes a log entry through `LoginBLL.RiziInsert` (for instance "批量修改用餐类型 …" or "批量修改支付方式 …"). When the condition guarding that branch is false there is no else branch, so the model goes back with whatever code and msg it was initialised with. That is probably a success value, which is why failures look like successes. The condition itself isn't visible at these spots. It likely tests the update result, and I need to check that before relying on it.

The smallest fix is to add an else branch at each of the three places that sets `return_model.code = -1` and `msg = "操作失败"`. I'm not restructuring the methods or throwing exceptions, because callers already read code and msg. The first spot, near line 148, has the same shape and gets the same treatment. No log entry is written on failure.

A test should drive each method with input that makes the update affect nothing, then assert code -1 and the exact message. It should also confirm that a successful update still returns its original code.